On maps that are not square, the on-dot items feature behaves wrongly. When a new on-dot item is spawned, it animates in from a point that is not the centre of the board. The Lighting item's horizontal drag directions are sized by the board's height instead of its width. As a result, lightning can reach too few or too many columns and may not line up with the board. Both should follow the real grid: spawn from the true centre, and cover exactly the board's columns.

When a new OnDotItemUI is created, its starting point comes from TargetGame.GetGridLocalPos, and both coordinates are set to CellsHeight / 2. On a square map this happens to be correct. On a wide or tall map the x coordinate lands in the wrong column, so AnimateFrom starts from an off-centre point. The x argument should be CellsWidth / 2, with the y argument left as CellsHeight / 2.

The Lighting case is the same mistake. lightingDirs has CellsHeight * 2 - 1 entries, and the loop fills horizontal offsets (i, 0) and (-i, 0) for i below CellsHeight. These are purely horizontal moves, so their range depends on the number of columns. I am switching the array size, the loop bound and both index expressions to CellsWidth together. The array still has 2n - 1 slots with the zero offset at index n - 1, so indexing stays consistent. I am not clamping or keeping height as a fallback, because width is the quantity the directions actually measure.

The world generator has the same swap in its TIME_electric decoration loop, which spawns LightingBars over this.height. That loop needs to use this.width so the visual bars match the drag directions. A test should use a non-square map, for example one wider than it is tall. It should check that DIRS holds 2·width − 1 entries running from −(width−1) to width−1, and that the spawn position equals the grid position of (width/2, height/2). A square map should give the same results as before.